The game no longer builds against the current shared engine code. The helper types now live under the Nereid namespace, and the GameSettings upgrade calls take the money target differently. As a result, the upgrade screen, where the player buys and refunds zombie, rifle and barrel upgrades, fails to compile. So do several other game files. I want the upgrade screen building again and behaving as before. Buying an upgrade should still check affordability and move the pending money target, and refunding should still give the money back. Until this is fixed, nothing can be run or tested.

The upgrade screen has a switch on m_iCurrentUpgrade with seven cases: regular, fat, police, rifleman and bilious zombies, the player rifle and explosive barrels. On the buy input, each case calls the matching GameSettings.Instance.CanAffordUpgrade* method. It passes the current owned level plus the pending count (m_iPreUpg_Plain, m_iPreUpg_Fat and so on), and it passes m_iPreUpg_MoneyTarget as an out argument. If the call succeeds, the case bumps the pending count and plays the rifle-fire sound; otherwise it plays the menu-cancel sound. The refund input mirrors this. Only when the pending count is above zero, it calls GameSettings.Instance.Refund with the same level sum and the same out argument, decrements the count and plays the reload sound.

These calls are why the file no longer compiles. Probably, the GameSettings methods now declare the money target as a ref parameter. That fits a running total that the method adjusts, rather than a value it produces from nothing. Passing it as out no longer matches the signature, so every one of the fourteen call sites has to switch to ref. m_iPreUpg_MoneyTarget is a field, so it is always definitely assigned, and passing it by ref needs no extra initialisation. I leave the arguments, the conditions and the sounds as they are; only the parameter modifier changes.

I keep the caller matching the method's new contract rather than pushing GameSettings back to out. The rest of the project is being aligned with the updated shared code, and out is the wrong semantics for a value the callee reads and adjusts. One behavioural point needs a look. With out, the callee had to write the target on every path, including the "can't afford" path. With ref, the method may leave it untouched when the purchase is refused. That is probably what we want, since a refused buy shouldn't move the target, but I should confirm in GameSettings that the failure path doesn't zero or overwrite it. The refund path stays guarded by the count check, so Refund is never called with a count of zero.

The second problem is the namespace move. The helper types used to sit in a top-level HelperTypes namespace and now live in Nereid.HelperTypes. Code in this file probably refers to them through the HelperTypes qualifier. Adding the alias HelperTypes = Nereid.HelperTypes at the top keeps those qualified references resolving. I won't hunt down and rewrite each one or import the whole namespace, which could collide with OMGZ names. The other game files that touch these types get the same alias, and the level-select code switches its import to Nereid.HelperTypes.

Other files also have to follow the shared API. The main setup now initialises SoundEngine and loads GameSettings data alongside the intro component, instead of after the sound thread starts. A Timer alias resolves to Nereid.Timer. FMath.Rad2Deg and Deg2Rad become RadToDeg and DegToRad. The rifleman bullet Reset now takes ushort damage. The zombie radius sets Position instead of calling Setup. The player's hit damage is cast to uint. Texture unloading uses TextureBanks.eTB_Background. A PointOfView singleton returns a fixed camera position at the origin. Further files change too, and their remaining breaks still need a pass.

For testing, the first bar is a clean build. After that, on the upgrade screen, buying an upgrade the player can afford should raise the pending count and move the money target. Buying one they can't afford should play the cancel sound and leave both the count and the target alone. Refunding should lower the count and restore the target, so that a buy followed by a refund gets back to the starting value. Refunding at a count of zero should do nothing at all.